The firmware's array-size calculation works from a parameter's array description: the kind of array, the numeric size, the X and Y sizes, and whether it is multi-dimensional. Today a PC parameter already carries all of these, but it cannot be handed to that calculation, so its size has to be worked out some other way. PC parameters and firmware parameters should be accepted by the same sizing logic through one shared description. Existing callers of the PC parameter's public properties must keep working under their current names.

The PC parameter class exposes ArrayChar, ArrayEn, ArraySizeNumeric, ArraySize_X, ArraySize_Y and a read-only IsMultiDimensional, each backed by a field on the inner object `o`. None of them is tied to a contract. I am introducing an IArrayParameter interface in ObjectData, and clsFirmware.getArraySizeForParameter will take that interface and switch on ArrayParameterEn. For that to work, the PC parameter has to satisfy every member of the interface.

The interface names ArrayParameter and ArrayParameterEn do not match ArrayChar and ArrayEn. I won't rename the public properties, because other code probably uses them. Instead I'll map them with Implements clauses. The remaining four line up by name, and IsMultiDimensional is read-only on both sides, so those only need the clause added.

The interface also asks for SignedChr, SignedEn and Bitcount. Those belong to the firmware side; a PC parameter has no sign or bit width of its own. I'll satisfy them with private auto-properties that have neutral defaults: a blank char, enSigned.NOT_SPECIFIED and 0. Keeping them private means they don't appear on the class's public surface or suggest that a PC parameter carries these values. I'll add a comment explaining why. Making them public, or throwing from them, would both mislead callers.

The class declaration itself has to carry Implements IArrayParameter. I need to check that it does.

A test should build a PC parameter set to NUMERIC with a given ArraySizeNumeric and pass it to getArraySizeForParameter, expecting exactly that size back. It should also cover one of the motor or group kinds. Through the interface, the sign and bitcount members should return their defaults. Finally, the test should confirm that ArrayChar and ArrayEn still read and write the same backing fields as they did before.